The serializer classes behind SerializeInterface do not build against the protobuf library this project uses. Every int32 and bool field writer names the wire-type enum member as `Varint`, and that library probably spells it differently, so compilation stops across the whole split class. Nothing can be serialized until the field headers name the varint wire type the way the referenced library expects. The bytes on the wire must not change: same field numbers, same encoding, and fields equal to their default still left out. That keeps existing clients and servers compatible.

Each field writer in this part of SerializeInterface follows one pattern. It reads an int member such as toweridx, starttime, currenthp, totaldamage, skillIdx or targetUid. If the value is not the type's default, it writes a header through ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32. Nothing in that logic is wrong. The problem is the enum member name: the protobuf-net build the project references probably exposes the varint wire type as WireType.Variant, not Varint. A single unresolved member in a partial class breaks the whole type, so no message in any of the partial files can be written.

The fix I am choosing is to spell the member the way the referenced library does, at every call site. I could upgrade the library to a version that has Varint, but that risks changing ProtoWriter's API in other places, such as the static WriteInt32(value, writer) shape and AppendExtensionData. It is a much larger move than a compile error calls for. I could also add a local alias constant. That would leave a project-specific name that readers of this protobuf code would not recognise, and it would still need the same edit at every call site. Renaming keeps the code idiomatic for the library actually in use.

Both spellings probably name the same underlying value, zero, for the varint wire type. If so, the encoding does not move. The header byte stays (field << 3) | 0, which is why the comments can say field 1 is 0x08 and that field 12 still fits in one byte as 0x60. The existing comments about values remain true: 0 to 127 take one byte, 150 goes out as 96 01, 300 as AC 02, and negatives are sign-extended to ten bytes. I still need to confirm in the library that Variant is really the varint wire type and not a similarly named member with a different value.

The rename covers more than this file. The other partial files use the same header call for int fields: guildidx, memnum, convfblv, the reward_1 to reward_7 block, updatetime, uid, group, rank and score. The bool result field uses it too, followed by WriteBoolean. All of those need the same spelling or the class still fails to build. I should search the whole project for any remaining Varint reference, including any reader code that compares wire types. That code is worth a look, but I would not assume it is there.

The edge cases are behavioural, and they must stay as they are. Default zero ints and false bools are still skipped, so absent and default still read back the same. AppendExtensionData still runs after the known fields, so unknown fields carried through Read are written back unchanged. The non-default checks, the field numbers and the WriteInt32 calls all stay as they are, so only the enum spelling changes.

A test should pin the bytes down rather than just prove the build succeeds. Serializing a message whose first field is 150 should give 08 96 01. A uid of 300 should give 08 AC 02. A negative value should take ten bytes after the header. A message with count 5 and updatetime 0 should give exactly 08 05. A field-12 value should start with 0x60. A round-trip through the deserializer should return the original values. A bool set to false should produce no bytes for that field.